On this cone-development form, the reported surface area is too small. One part of the surface overwrites the running total instead of adding to it, so earlier parts are lost. The B entry also does not act like the other inputs: leaving the box does not evaluate what was typed, and hovering over it does not show its help text. Its caption label does nothing when clicked or hovered. I want a correct total area and a B field and label that behave like the other fields.

In Calc, the area is built up part by part, with each Zahyou_Keisan2 call returning its piece in Ans4. At the (1-2) part, the code sets Area = Ans4. That assignment throws away whatever Area already held. The later parts probably add on top of it, so the total misses everything before this point. The fix is to accumulate there as well: Area = Area + Ans4. I still need to look at the code above line 152 to confirm that Area is reset once at the start of the calculation. If it is not, accumulating would carry values over from one run to the next. A similar overwrite is being fixed in FEnen12, which suggests the same pattern elsewhere.

The event procedures TxtB_LostFocus, TxtB_MouseMove, Label3_Click and Label3_MouseMove exist, but none has a Handles clause. WinForms therefore never calls them. As a result, an expression typed into TxtB is not passed through Go_Calc when focus leaves. Hovering shows no message through MFlag and Go_Massage. The caption next to B does not trigger Calc with TxtB's value. I am attaching these procedures with Handles TxtB.LostFocus, TxtB.MouseMove, Label10.Click and Label10.MouseMove. The label procedures keep their Label3_ names even though the control is Label10. Renaming them would be churn, and the names are only cosmetic. I should check the designer file to make sure Label10 is really the caption for B, and that no AddHandler call elsewhere already wires these events, which would make them fire twice.

A test should set known dimensions, run Keisan, and assert that Area equals the sum of all segments, for example against a HalfCone-style numeric integration. It should check that value rather than only the last segment. It is also worth confirming that an arithmetic expression in TxtB is evaluated after the box loses focus.